This is a code-quality cleanup of the home screen view. It has two leftovers to tidy. One is a fully qualified reference to HomeViewModel. The other is a pair of string.Format calls in the no-answers branch that compute a percentage and never use it. The displayed text must stay exactly the same.

In the branch that runs when no answers are recorded, the code sets _textViewPercentCorrect and _textViewPercentAttempted with string.Format. The format strings "0% correct" and "(0% attempted)" have no placeholders, so the computed argument is thrown away. That argument is still evaluated, though. When correct + incorrect is zero, it is a double division giving NaN, and that NaN is then cast to int. It does nothing useful and only makes a reader think a real percentage is shown. I'll assign the literal strings directly. On-screen text is identical, and the pointless arithmetic goes away.

Separately, the code writes GMAT.Core.ViewModels.HomeViewModel.DoNotUpdate even though HomeViewModel is already used unqualified through _homeViewModel. I'll shorten it to HomeViewModel.DoNotUpdate. That is probably safe, but I should confirm nothing local shadows the name. The sibling views get similar tidying, such as redundant casts and settings preference names. A test only needs to check that the no-answers case still shows "0% correct" and "(0% attempted)".